In the database dialog's "add standards" mode, the list of standard scripts doesn't reliably show which standards already exist as tables. The highlighting uses whatever table list was loaded earlier, so it can be stale or empty when the dialog opens. After recording, the tables just created aren't marked either, so a user can run them again in the same session. Separately, the copy, copy-scheme, clear, remove and export-to-Excel buttons crash when no table is selected in the table combo box. They should do nothing instead of throwing.

In dialog mode 2 the constructor loads the script files into checkListBoxProfTabs and then calls HighlightMatchingFiles straight away. That method matches against the static tableNames list. The list is only filled by UpdateAsProfTableNames, and nothing on this path calls it first. So the highlighting, and probably the protectedIndices it drives, reflects whatever an earlier dialog happened to load. On a fresh start that is nothing at all. The doc comment on tableNames admits this dependency outright. The end of the recording handler has a related gap. It reloads the table names, but its own comment says this only helps "the next highlighting pass". The open dialog keeps its old highlighting, so tables that were just created stay unprotected and checkable until the dialog is reopened.

The fix is ordering, not structure. In mode 2 I'll call UpdateAsProfTableNames before HighlightMatchingFiles, so the existing tables decide what counts as already added. After recording I'll call HighlightMatchingFiles right after the reload, so the new tables become protected immediately. I considered making tableNames an instance field so stale data can't leak between dialogs. I'm keeping it static because other code may read it, which I still need to check. I'll only rewrite the comment so it describes the list as what UpdateAsProfTableNames last loaded. Reloading on open costs one query against the profiles database. That seems fine for a dialog the user opens deliberately.

There are edge cases in re-highlighting. HighlightMatchingFiles may add to protectedIndices without clearing it, or may change check states in a way that fires CheckListBoxProfTabs_ItemCheck. Before relying on a second call in the same dialog, I need to read it and confirm that calling it twice doesn't duplicate indices or trip the ItemCheck guard. If UpdateAsProfTableNames fails to connect, the highlighting should at least not be worse than before.

The button crashes come from comboDB.SelectedItem.ToString() when the combo box is empty or nothing is selected. Each of buttonCopy_Click, buttonCopyScheme_Click, buttonClear_Click, buttonRemove_Click and buttonToXLS_Click gets an early return when SelectedItem is null. The check goes right after the TryAuthorizeCommand check, matching its silent-return style. Disabling the buttons when nothing is selected would be friendlier, but that means tracking selection changes everywhere. The guard is local and covers every way the handlers can be reached. buttonToXLS_Click builds its connection string before reading the selection, so the guard comes before that point.

Tests should pin down three things. First, opening the dialog in mode 2 highlights or protects the scripts whose tables already exist, without any earlier load. Second, after running selected standards, those entries are protected in the same dialog instance. Third, clicking each of the five buttons with no selection in comboDB neither throws nor opens a form.